The entity properties `m_id` and `m_idhost` hold Wall objects, not element IDs, so their names mislead anyone reading the import code. Rename them to describe what they hold, the created wall and the host wall, while keeping every behaviour of the importer the same.

On the shared entity base, `m_id` holds the Wall a wall entity creates and `m_idhost` holds the host Wall assigned to an opening just before it is drawn. Both are typed `Wall`, but the "id" in their names suggests an ElementId. That is confusing here, where the opening code passes `m_idhost` straight to `Utility.GetWallStart`/`GetWallEnd` and to `NewFamilyInstance` as the host. I am renaming them to `m_wall` and `m_host`.

Since this is a pure rename, it has to reach every reader and writer. That means the base-class properties, constructor, and summary comment, the wall's assignment after `NewWall`, the level code that indexes `obj_wall` and sets the host, and in this file the wall-hole branch and the `NewFamilyInstance` call. I am also tidying a few nearby local names (`height` to `elevation`, `left` to `baseline`, `floorNode` to `indexNodes`) with no change in logic. A build and an import of an existing sample that yields the same walls and openings should confirm nothing moved.